The unzip routine used in updating, UnZip, has its own hard-coded 2048-byte copy buffer. It ignores the class-level buffer size that unzipDirectory and unZipFile already use. Extraction should follow the single shared setting, so tuning the buffer affects all unzip paths consistently.

The class already holds a private `_size` field, documented as the copy buffer size for unzipDirectory and unZipFile. In the UnZip routine, the loop that writes each entry to `strNewFile` instead declares a local `size` of 2048 and allocates `data` as a fixed 2048-byte array. The value happens to match `_size` today, but it is a second copy of the same constant. If someone changes `_size`, this path quietly keeps its old behaviour.

I will take the local initial value and the array length from `_size`. I will also extend the field's doc comment so it names UnZip alongside the other two routines. The read loop already uses `data.Length` for the read count and reassigns `size` from `s.Read`, so nothing else in the loop needs to change. There is no behaviour change at the current value. A test would extract an archive whose files are larger than the buffer and check the output bytes match, ideally with `_size` set to a different value.